When a Symbol cell opens the PVI symbol browser as a dialog after "Select symbols" has been used, the dialog can come up disabled and can't be used under Mono. Its address book may also be empty, because the server's books are never fetched for it. The browser should be usable and show the server's books, as the module page's browser does.

Today SetConfig only calls SetConfiguration, so this browser shows whatever address book is already local and never asks the server for its books. Calling iomaay.ioma.ionu(false) first fixes that: without force it fetches only once. ionu is changing so that after a successful fetch it calls RefreshSymbols on every open PVISymbolBrowser, so browsers that are already open pick up the new books too. That reaches into the other files; I still need to check that RefreshSymbols copes with a browser whose configuration isn't set yet.

The disabled dialog comes from Mono's ShowDialog. It disables every form in Application.OpenForms before running the dialog. The add-mode browser opened by "Select symbols" is only hidden by its Close, so it stays in OpenForms. When that same instance is then shown modally for a cell, it disables itself. Keeping it out of OpenForms is not something I can do from here. So in OnVisibleChanged, when the form is Visible and Modal, I set Enabled to true. Non-modal showing is left alone. A test should show the browser in add mode, close it, then show it as a dialog and check that it is enabled.